The routine in GeomUtils that draws this section still refers to the DordaTra shape enums by a mix of old member names: eeSketches, eeControlPoints, eeSizeBoxes, eeBehaviors and so on. The sibling section builders use other, equally inconsistent names. These names no longer line up with the library's current tri* members, so the module cannot be relied on to build or to drive the library as intended. The section should be created as an extruded shape in the part's history, with its outline in a path component. Its size box should show handles, and it should not be movable or editable by handle. This should match the other section routines.

Today the routine takes the first component of Parent under eeSketches. It reuses that component's first shape, or adds one through eeShapeSketch if there is none. It then clears every eeControlPoints component from the shape's profile container and adds a new one to trace the outline with fillets. After that it sets a sketch-orientation variable to a top handle, configures the size box through eeSizeBoxes, and makes sure a behaviour component exists under eeBehaviors with its move variable set to eeMoveWithHandle. The geometry is fine. The problem is the enum vocabulary.

Each section builder in this module grew its own set of names for the same concepts. This one uses ee*, one sibling uses Eye*, another e*, and another eye*. The DordaTra interop, as I read it, names these members triHistory, triExtrudeShape, triPath, triSizeBox, triUIBehavior and so on. The old spellings probably do not resolve at all, or, where they still do, they may map to different ordinals. Either way the calls pass the wrong component selectors to Components and Shapes. So the fix is to rename every enum reference to the tri* member that means the same thing. I am doing it across all the GeomUtils section files together so they share one vocabulary.

Some of these are not pure renames, and I want them to be deliberate. The sketch-orientation setting becomes triXsectAlign with triNoEditHandles rather than a top handle. The size box's first variable becomes triHideHeightHandles = 0, and its display becomes triDisplayType = triHandles. The move behaviour becomes triMoveControl = triNoMove. These values match what the sibling routines set, so every section behaves the same in the scene: the size box shows handles, and the user cannot drag the section around or edit it by handle. I considered keeping the old behaviour values and mapping them to tri* equivalents one by one. But a uniform policy across all section types is the point of the cleanup.

I am leaving the literal CType(14, DordaTra.EyeShapeComponentTypes) lookup for the solid component alone. It has no symbolic name in this routine, and replacing it would need a mapping I have not checked yet. The same goes for the raw CType(1, …) in one sibling. Both probably deserve a follow-up once I confirm which tri* member those numbers correspond to.

The existing edge-case behaviour must survive the rename. The clearing loop reads the Count of triPath once before it starts and removes Item(1) on each pass, so every old path goes even as indexes shift. The reuse of an existing first shape, and of an existing behaviour component when Count is not 0, means repeated calls redraw one section instead of piling up shapes and behaviours. Because I am only changing the selectors, those guarantees stay intact, provided every Count, Remove, Item and Add in a loop uses the same member. A mismatch there would remove from one collection while counting another.

A test should first confirm that the module builds against the current interop. It should then call the routine twice on one parent and check four things: there is still a single shape, the profile holds exactly one triPath component after each call, the behaviour component exists once with triMoveControl equal to triNoMove, and the size box's triDisplayType is triHandles. The sibling builders deserve the same checks.